In the OsaMain4 page, the IC card ID is kept in a local variable named `op`. That is also the name of the request parameter that selects the operation, read through `Request.Params["op"]`. In Page_Load the two sit right next to each other, so a reader can easily take the card ID for the operation name. The card-ID variables in both Page_Load and the login click handler should have a name that says what they hold. Login behaviour and log output must not change. The aim is readability, as part of a wider cleanup of the login pages.

In Page_Load, a local string called `op` starts empty. When `Request.Params["op"]` equals "iccardlogin", the code fills it from `Request.Params["iccard_id"]`. If the value is null or blank after trimming, the method returns. Otherwise it logs the value and passes it to `iccard_Login` with `E_EA_OSA_TYPE.WEB21`. The click handler reuses the name `op` for the result of `GetICCardTableString(InputID.Text)` after stripping "\n" and "\r". In both places the variable holds a card ID, not an operation. Reading `op` beside the "op" request parameter is confusing.

I'll rename the variable to `iccardId` in both methods and change nothing else. The log text, the null-or-blank check, the newline stripping and the `iccard_Login` arguments stay the same. I considered changing the condition to `string.IsNullOrWhiteSpace` or restructuring the early return. I'll leave that out so the edit stays a pure rename with no change in behaviour. The MFP page (OsaMainMfp) uses the same `op` pattern and gets the same rename, so the pages read alike. In other files, the same cleanup also drops redundant `ToString`/`Convert.ToString` calls and renames a separator array.

Because the variable is a local, the rename can't affect anything outside these methods. The compiler will catch any use I miss. A test doesn't need new assertions. It should confirm that an "iccardlogin" request with a blank `iccard_id` still returns early. It should also confirm that a card ID typed with trailing CR/LF still reaches `iccard_Login` with those characters removed.